Visiting another player's town from the players menu fails. The opponent's saved "data" is now stored as a town snapshot rather than a serialized simulation, and PvpNode still tries to read it the old way. Visiting should open the battle view on that player's town, with its real id and buildings.

PvpNode takes the "data" string from the opponent dictionary and decodes it through SimSerializationTypeRegistry as an RTSSimulation. It casts the result to RTSBuilderSim and then builds an OpponentBuilderData with CreateFromSim. The server probably now saves a player's town as an OpponentBuilderData snapshot. If so, that decode no longer matches the stored bytes, and the visit never produces a battle. The simplest fix is to deserialize the snapshot directly with OpponentBuilderData.Base64DecodeAndDeserialize, passing null for the second argument. What that null means still needs a look. This also avoids building a full sim only to copy it. The overrides for bfid, name and trophies (including DefenderTrophies) stay exactly as they are. I also reword the doc comment so it says the data is the snapshot.

A test should save one player's town and then reset as a new player on another device. It should call OtherPlayerActionMenu.ViewTownResponse and wait for RTSBattleModeUX. Then it should assert that the opponent's BFID and building count match the saved town. Dispose should clear Anvil.ActiveUX.